The test helper that sets up models always sends a status and visibility update right after creating one, even when asking for an inactive model with no visibility. A freshly created model is already inactive, so that extra call is pointless. Skip it when it changes nothing.

The Model helper in the tests creates a model through platform.ModelApi.Create and then always calls ModelApi.Patch with the requested status and visibility. The status defaults to ACTIVE, so most callers need that patch. But when a caller asks for INACTIVE and gives no visibility, the patch only restates a new model's starting state, since a new model is inactive. That adds a needless round trip. It may also hit the platform's handling of a same-status patch, which probably isn't worth depending on in fixture setup.

I'll guard the patch so it runs unless status is INACTIVE and visibility is null. I'll add a short comment saying new models start inactive, so the condition makes sense. Any explicit visibility still forces the patch, even together with INACTIVE. The default ACTIVE path stays as it is. The helper still returns the object from Create, not a patched copy, as before. Tests that ask for an INACTIVE fixture should still see an inactive model.